When the simulated finger lifts, the host decides between sending a click and logging "no click". The logic for this is tangled and asks pressed() twice. The click should depend on one clear check: the object was pressed and the finger is still on it, matching Unity.

Right now the lift sequence steps the engine and sends OnPointerUp if pressed(). It then computes missed as Missed(go) only when pressed() is true, and otherwise null. It logs when missed is non-null, and in the else branch calls pressed() again before sending OnPointerClick. The null default does double duty: it means both "not pressed" and "not missed". A second pressed() call is then needed to tell those apart. That makes the intent hard to follow. It also means the outcome depends on pressed() giving the same answer twice, with Missed(go) running in between. If that answer changes, the lift could produce neither a click nor a log.

I'll nest the logic under a single pressed() check. Inside it I call Missed(go) once, then either send the click or log why there is none. When nothing is pressed, nothing happens, exactly as before. The tap and finger-up gestures and the PointerOver(null) reset after this stay unchanged. A test should check three cases: a lift on the object clicks, a lift off the object logs without clicking, and an unpressed lift does neither.